The `Request` enum on `FortranVariableDescriptor` lets callers ask for the same descriptor field under many names. For example, `ARRAY_RANK`, `ARRAY_SIZE`, `ARRAY_UBOUND` and `ARRAY_LBOUND` sit beside `Offset`, `Stride`, `Extent` and `LowerBound`. Some aliases are actively misleading: `LBOUND`, `ELEMENT_SIZE` and `DIMENSION` all mean the start subscript, not what their names suggest. I want each request to have exactly one name, and every caller (the array inquiry intrinsics included) to use it. This should make the code readable and stop the wrong field being picked by name. Results must not change.

The array inquiry routines in this file all query the descriptor the same way. These are the UBOUND, LBOUND and SIZE-style functions in Int32 and Int64 forms, plus the shape routines. Each reads the rank with `ARRAY_RANK` and argument 0. Per dimension, it reads the extent with `ARRAY_SIZE`, and the UBOUND and LBOUND routines also read the bounds with `ARRAY_UBOUND` or `ARRAY_LBOUND`. In the enum those names are only aliases: `ARRAY_RANK = DimensionNumber`, `ARRAY_SIZE = Sizes`, `ARRAY_UBOUND = Uppers`, `ARRAY_LBOUND = Lowers`. So the code works, but it reads through a second vocabulary layered over the real one.

The problem is the alias block itself. One comment describes it as other names "the callers ask under", and it has grown to dozens of entries. Several of them say something other than what they return. `LBOUND` and `LBound` map to `StartSubscript`, while `ARRAY_LBOUND` and `LowerBound` map to `Lowers`. `ELEMENT_SIZE`, `DIMENSION` and `CharLength` also resolve to `StartSubscript`, and `DataOffset` resolves to `Factors`. A caller who picks the plausible-looking name can get the start subscript when they wanted a lower bound. The compiler won't complain, because every name is a valid member. Near-duplicates like `Lowerbound` and `LowerBound` add more room for confusion.

I could keep the aliases and mark them obsolete, or keep only a few "good" ones. Either way, the enum would still carry two vocabularies, and it would still be unclear which one is canonical. I'd rather keep just the members that carry their own values (`DimensionNumber`, `StartSubscript`, `CharacterLength`, `Lowers`, `Uppers`, `Sizes`, `Factors` and the rest of the primary list) and move every caller onto them. Once the aliases are gone from the enum, any remaining use of an old name fails to compile. That is exactly the signal I want for finding callers I haven't updated.

Behaviour should be untouched, because each alias had the same underlying value as its target. The substitutions are mechanical: `DimensionNumber` for `ARRAY_RANK`, `Sizes` for `ARRAY_SIZE`, `Uppers` for `ARRAY_UBOUND`, `Lowers` for `ARRAY_LBOUND`. I need to keep every special case as it is:
- An extent of zero or less still yields 0 for the upper bound and 1 for the lower bound.
- The DIM range check against the rank and the assumed-size exception message stay as they are.
- The Int64 variants still cast `dim` to Int32.
- The product loops keep their existing arithmetic.

None of the surrounding logic needs to move.

The rename reaches well past this file. The reduction intrinsic also uses `ARRAY_RANK` and `ARRAY_SIZE`. The categorisation and recategorisation code index `InputData` and `Ratings` through `Offset`, `Stride`, `Extent` and `LowerBound`. Those become `StartSubscript`, `Factors`, `Sizes` and `Lowers`. Any other code using names like `FORTRAN_LBOUND`, `Multiplier` or `CharLength` will need the same treatment, and a full build is the way to find it. The mapping has to follow the old alias values, not what a name seems to mean. For instance, a caller that used `LBOUND` must become `StartSubscript`, not `Lowers`, or its behaviour would change silently.

Tests should pin down that the inquiry results are identical before and after, for:
- a multi-dimensional array with non-default lower bounds;
- a dimension with zero extent, for UBOUND, LBOUND and SIZE, with and without DIM;
- a rank-0 descriptor, where SIZE gives 1;
- DIM outside 1..rank.

For the indexing code in the MRMC path, a check that element (1,1,1) still maps to the start subscript would catch a wrongly chosen replacement.